The economy editor's unit tests misbehave in three ways. If the single-file test is given null data, it records a warning and then crashes instead of returning that warning. Problems found while reading region files are written straight into the full-run warning list, so they are lost if the region path is set before a full run, and they crash if it is set before the first one. The region check also skips the last region file. Every region file should be tested, and setting the region path should work whenever it is called.

Three things are wrong here. In the per-file test, when passedData is null I add "EditorEconomyData is null, something went very wrong." and then fall through to CheckItemTagsForWarnings and the later checks, which dereference _currentFileData. So a null file throws instead of handing back the list with that warning. The fix is to return _warningList straight after adding the warning, with braces around the two statements.

The region path handling is more awkward. AssignRegionFilePath adds its "Error reading region file" warnings to _totalWarningList. That list is only created and reset inside AllFilesUnitTest, through ResetTotalWarningList. If the path is assigned before the first full run, the add throws on a null list. If it is assigned before a later run, the reset wipes the warnings. One option is to create _totalWarningList lazily inside AssignRegionFilePath, but the reset would still wipe it. Instead I give the region reader its own _regionWarningList. AssignRegionFilePath starts it empty on every call, and AllFilesUnitTest copies it into the total list right after both resets. That way every full run reports the read errors, whatever order the calls come in. If AllFilesUnitTest runs before any path has been assigned, _regionWarningList is still null, so the copy needs a null check.

The "No region files found at" warning has the same problem. Rather than move it into the separate list, I take it out of AssignRegionFilePath. The region-test method already returns early on some condition near its top, probably an empty or missing _regionData. I still need to check whether that branch actually reports the empty folder, or whether AllFilesUnitTest must add a check of its own. Otherwise the warning for an empty folder would quietly go away.

Third, the region loop runs with i from 1 while i < _regionData.Count, so it looks up "Region1" up to "Region(Count-1)". With five region files, Region5 is never tested. Changing the bound to <= covers them all. Gaps in the numbering still throw inside the try and are reported per index, as before. The comment above the loop needs updating to match.

Tests should cover these cases. A null passedData returns a list holding exactly the null warning and does not throw. Assigning a region path that contains an unreadable file before the first AllFilesUnitTest does not throw, and the read error shows up in that run's result and again in a second run. A full run before any path is assigned does not throw. With regions numbered 1 to N, all N are tested, so a fault placed only in the last region must produce a warning. An empty region folder should still produce some warning once I have confirmed where that is now reported.